The shared library's admin class and the stack-trace logging helper now go by new names. The drug-interaction add form still uses the old CNI-prefixed names in several places: its admin field, both constructors, its start/end logging and the save call. So the form no longer builds against the library, and callers can't pass the admin object they now hold. The form should compile against the renamed types and behave exactly as before: the same loading, saving with the "Off" data view, and start/end log entries.

Today this form keeps a private CNIAdmin field. It has two constructors, and the second chains to the first. The first stores the admin and callback and builds a fresh drugInteractionWrapper. The second replaces that wrapper with the one passed in, or a new one when it gets null, and then calls load on its interaction. Each constructor, and Dispose, logs a "start" and an "end" entry through TempLog, using VelteRix.CNIStackTrace.getTypeAndMethodStr(false). save() calls wrap.save(CNIAdmin.DataViewType.Off). Every one of these references points at names the library no longer offers under the CNI prefix. That is the whole problem here: nothing is wrong with the logic, the type names have simply moved.

I want a straight rename at each use: NORMETOAdmin for the field, the constructor parameters and the DataViewType access, and NORMETOStackTrace for the logging calls. I could add a using alias that maps the old CNIAdmin name onto the new type and leave the body untouched. That would keep the stale name alive in this file, though, while the neighbouring forms spell out the new names or import them with using static. Matching them keeps one vocabulary across the forms. I also won't touch the odd double construction, where the chained constructor builds a wrapper that the second one then overwrites. The doc comment already describes that behaviour, and changing it is outside a rename.

I need to check that the renamed admin type still exposes a DataViewType enum with an Off member. I also need to check that the renamed stack-trace helper still has getTypeAndMethodStr taking a bool, since both are used here in the same shape as before. Every place that constructs this form has to pass the renamed admin type now. Those callers are probably being converted along with the other forms, but each call site still needs a look. This file uses no list or control helpers, so the other substitutions elsewhere, such as the control and list utilities, don't apply here.

To test this, the project should build with no lingering CNIAdmin or CNIStackTrace references. Opening the form with no wrapper should give an empty interaction. Opening it with an existing wrapper should load that interaction's fields. Saving should still go through the "Off" data view. The TempLog list should still get paired start and end entries for each constructor and for Dispose, with the same type-and-method text as before.